The "Message.Show3" handler upper-cases the letters string three times in a single dense line to pick the button set. That is hard to read and does redundant work. I want it tidied so the button choice is easy to follow, with the resulting dialog behaving exactly as it does now.

Today the "Message.Show3" lambda decides the MessageBoxButton by calling letters.ToUpper() three times, once for each Contains check on "C" and "Y". It chooses YesNoCancel, OKCancel, YesNo or OK from that. The default result is worked out separately, from the first upper-case character of the original letters. That has to stay on the raw string, because case is what marks the default. So I must not substitute the upper-cased copy there.

The fix is to upper-case letters once into a local and run all the Contains checks against it. I'm leaving the nested conditional alone, so the mapping is unchanged. This is in the same spirit as pulling the duplicated check-out test into one helper elsewhere. A test should pin down the mapping: "yn", "ync", "oc" and "o" give YesNo, YesNoCancel, OKCancel and OK. It should also check that "Yn" still defaults to Yes and that all-lower-case input defaults to OK.